Some names in the View code are hard to read. There are one-letter parameters, underscore-prefixed loop variables that look like fields, fully qualified type names where the namespaces are already imported, and a roundabout path to a card's data. The goal is a readability cleanup with no change in behaviour.

In this input class, GetPointer takes a parameter called just `i`. It is really a touch index: when on mobile and it is below Input.touchCount it goes to Input.GetTouch, and otherwise the method falls back to the mouse position. I am renaming it to `id` and keeping the bounds check exactly as it is. The loop that toggles card transparency reaches the unit list through `card.Object.Card.Units`. I want it to read `card.Card.Units`, which assumes the card wrapper exposes `Card` directly. That accessor still needs a check, and the semantics must stay the same: skip cards with zero units when input is turned back on.

The same cleanup runs through related files. The `_card` loop variables become `other`, `tpX` becomes `targetX`, and `UnityEngine.`/`UI.`/`Utils.` qualifiers are dropped wherever usings already cover them. I have to confirm that each file's usings resolve `Vector3`, `SpriteRenderer`, `PointerEventData`, `UnitInfoWindow` and `Helper` without ambiguity. The work is purely renaming, so a compile plus a quick play check of card selection, transparency toggling and touch input is enough.